The logger setting enums use cryptic member names such as APPEND, TF0_HHMM and F0. These names do not say what the setting means, so reading or editing a saved configuration, or writing code against it, means checking what each code stands for. I want the data file mode, date format and time format values to have names that describe themselves. The workspace, data logger and string configuration classes should default to those values. A workspace with a project, logger and sensor should still save and load back correctly, and the format codes and replies should still map both ways.

The data logger configuration constructor reads each format setting from dataLoggerConfiguration.Settings and parses it with a case-insensitive Enum.Parse. An empty string maps straight to a default. Any value Enum.Parse rejects falls into a catch that sets the same default. The defaults are TimeFormat.Type.TF0_HHMM for the input and output time formats and DateFormat.Type.F0 for the input and output date formats. The data file mode falls back to DataFileMode.Type.APPEND in its catch, and the _dataFileMode field starts at APPEND too. These identifiers say nothing about what they mean, and DataFileMode is stored by name in the configuration, so the cryptic names also end up in the saved files.

The enums are getting descriptive member names. DataFileMode.Type becomes APPEND_TO_THE_END, WRITE_TO_NEW_FILE and CREATE_NEW_FILE_THEN_APPEND, with values 0 to 2, and its index-matched _names array stays as it is. The old TF0_HHMM becomes HOUR_MINUTE and F0 becomes DATE_FORMAT_JULIAN. Once those members are gone, every reference here stops compiling, so this file has to move to the new names. That covers the four format defaults, each appearing twice in its try/catch block, the data file mode catch, and the _dataFileMode initializer. The string configuration class has the same APPEND field initializer and catch, and it gets the same replacement.

I am keeping the shape of each block. The empty-string shortcut and the catch-to-default pattern stay. Only the default member changes, so a missing or unparseable value lands on the same logical default as before. I could add aliases or a mapping from the old names, but that would keep the cryptic names alive in the code. For the C# side, a plain rename is cleaner. The INVALID initializers for the output fields do not change, and neither does the comment saying the connection type is not wrapped in try. An empty or unknown connection type still throws out of the constructor.

The edge case that worries me is configuration files already on disk. Enum.Parse works on member names. A saved value such as "APPEND" or "TF0_HHMM" will probably no longer parse and will silently fall back to the default. For the default members that gives the same meaning, but a file that stored a non-default old name may lose its setting. I need to check whether shipped or user files contain the old names, and whether anything else, such as the DateFormat and TimeFormat fromString helpers, accepts the old spellings.

Beyond this file, the string configuration class needs the same edits. I also need to search the dialogs and download code for any other use of APPEND, TF0_HHMM or F0, and for the other renamed date and time members. The tests use DATE_FORMAT_MMDD and HOUR_DOT_MINUTE, so those members have to exist.

For tests, one test should build a workspace, project, logger and sensor the way the dialogs do. It should set DATE_FORMAT_MMDD, HOUR_DOT_MINUTE and WRITE_TO_NEW_FILE on the logger, then reload through WorkspaceManager.initializeConfiguration and assert that the values come back. A second test should check that for every DateFormat and TimeFormat member with a non-empty code, fromString maps both the code and the member name back to that member. It should also pin that there are exactly four such codes, and that "garbage" and "" map to INVALID.